Tutorial checks across the game use bare integers such as 14, 2, 3, 13 and 15. It is hard to tell which tutorial each number means, and easy to mistype one. Calls that check, show or record tutorials should refer to them by meaningful names so intent is clear and the IDs stay consistent everywhere.

In this match-setup code, the quick-match first-time tutorial is gated by `currentPlayer.ContainsTutorial(14)`. The same 14 is then passed to `tutorialCharacterController.ShowMessages` and `currentPlayer.AddTutorial`, and the player is saved right away. Repeating a magic number three times invites drift if one copy is edited. The comment above it is the only hint that 14 means "first quick match". Other screens use 2, 3, 13 and 15 the same way, and 15 also doubles as the returning-player marker in two routing checks.

I'm replacing each literal with a named constant on `GameTutorialId`. For this site that is `QUICK_MATCH_FIRST_TIME`. The constants must be plain ints with unchanged values. The `new int[] { GameTutorialId.INTRO }` call shows they have to fit int arrays, and saved player data already stores these numbers. I'm leaving behavior alone, including the early save and the handler stacking the comment notes. A test should assert each constant's numeric value, 14 in particular, so existing saves still match.